The arc case in the path-data builder of PathGeometryItem declares a second radius variable that is just a copy of the first. This reads as if the two radii could differ, which they never do. It should be tidied so the code says plainly that arcs have equal radii, with the output string unchanged.

In the PathNodeKind.Arc branch, the code formats node.ArcRadius once into r with PathNumberFormat and InvariantCulture. It then copies it into r2 and uses r and r2 as the x and y radii of the SVG "A" command. The comment already says the arc is written with equal radii and zero rotation. The extra variable adds nothing, and it hints at a separate y radius that the node does not have. I'll drop r2 and use r in both radius slots. The alternative is to keep the pair as a hook for elliptical arcs later. I'd rather not model something that is absent; if an elliptical radius is ever added to the node, it can get its own variable then.

The emitted text stays byte-for-byte the same: "A", the radius twice, then 0, the large-arc flag, the sweep flag, pX, pY and a trailing space. A test should check the exact arc segment string for a known radius with both flag combinations. It should also check that the radius uses invariant formatting, for example a decimal point under a comma-decimal culture.